Date filters built by the helper return the wrong records in two places. "Is yesterday" currently matches the day before yesterday. Run on 10 March, it returns records from 8 March and one record stamped exactly 9 March 00:00, and it misses most of 9 March. A second filter that counts hours back from now puts its lower bound N hours in the future rather than in the past. Both filters should select exactly the intended period, because users rely on them for daily and recent-activity views.

For IsYesterday, the filter now builds a pair of RecordFilterItems: IsGreaterThan on tempTimeNow.AddDays(-2) and IsLessThanOrEqualTo on tempTimeNow.AddDays(-1). The code comment says that on 10 March this means "> 8 March 00:00 and <= 9 March 00:00", so tempTimeNow is probably midnight at the start of today. The whole window sits one day too far back. The closed upper end also catches a record stamped exactly at 9 March midnight. The cause is that the code describes yesterday as "one day before today's bounds" but anchors it at -2/-1 days, not -1/0.

I will make it a half-open range: IsGreaterThanOrEqualTo tempTimeNow.AddDays(-1) and IsLessThan tempTimeNow. I could shift the old exclusive-lower/inclusive-upper pair by one day instead. I avoid that because it would still drop records at exactly 9 March 00:00 and add ones at exactly 10 March 00:00. A half-open interval puts every midnight on exactly one day. The comment needs to be rewritten to match. I should still check that the IsToday case just above uses the same kind of boundaries, so that yesterday and today meet without a gap or overlap.

The second problem is an hours-based filter near line 926. Its lower bound is IsGreaterThanOrEqualTo on tempTimeNow.AddHours(Convert.ToInt32(value)). A positive value therefore pushes the lower bound forward in time, when it should go back. Negating the converted value gives the intended "within the last N hours". The upper bound of that pair stays as it is, and I should confirm it is the current time.

Tests should cover these points. A record at exactly 9 March 00:00 is "yesterday" when run on 10 March. Records at 10 March 00:00 and at 8 March 23:59 are not. A record two hours old passes a three-hour filter.